When this block resets transaction state (operations no longer active, no repeating command, check result zeroed), it also stores nothing in the UI and forces a full clear into the holding state. That clear seems heavier than the reset needs and may disturb the screen or state flow. The reset should only drop the pending popup command and return the transition tracking to its initial state. While here, the file's unused using directives should go.

Right now, once `isClear` is set in this path, the code sets `OperationsActive` and `RepeatingCommand` to false and `CheckResult` to 0. It then nulls `this.Ui.StoredCommand` and calls `this.Clear(OpsTransitionState.Holding)` before setting `isClear` back to false. Calling `Clear` here probably does more than this reset needs, because it drives a full transition into Holding. What the reset has to undo is narrower: the command saved for a popup and the record of the previous transition state. So I'll null `this.popupStoredCommand` and set `m_PreviousOpsTransitionState` to `OpsTransitionState.Initial` directly. I won't go through the UI's stored command or the general `Clear` routine. One thing I still need to confirm is whether `popupStoredCommand` and `Ui.StoredCommand` refer to the same pending command, or whether the UI copy needs its own reset somewhere else. I also need to check that nothing after this block depends on the Holding state that `Clear` used to set.

Separately, several using directives in this file (Database, Utility, Extensions, Fiscal, the Adaptivity metadata namespaces, LES.SATP) look unused. I'll remove them, and I'll tidy the imports in related files the same way. The project has to build without ambiguity errors afterwards. A test should drive this reset path and check two things: the popup stored command ends up null, and the previous transition state reads Initial. It should also check that no Holding transition is triggered.